The tray client's context menu items and their click handlers carry designer default names like menuItem3, menuItem4 and menuItem6. Nobody can tell from those names which item shows progress, which creates a playlist, which opens preferences, which quits, and which is only a separator. The test suite reaches these members by name through reflection, so it is just as opaque. The members and their handlers should be renamed to say what they do, and the tests should follow, so that the menu code and its tests can be read and maintained.

Today the client declares its context menu entries as menuItem1 and menuItem3 through menuItem8. The constructor comment has to explain that menuItem1 is a separator, because the name doesn't say so. In the tests, Call looks up a non-public instance method on SBClient by string and invokes it with the client as sender. Menu reads the Text of whatever Field("menuItem6") returns. So the tests are written against "menuItem3_Click", "menuItem4_Click" and "menuItem8_Click". These strings mean nothing without opening the designer code and matching numbers to captions.

I'm giving each item a name that states its role. menuItem6 shows the progress text ("Starting up..." on failure), so it becomes progressMenuItem, and menuItem7 becomes progressSeparator. menuItem3 creates the playlist, so it becomes createPlaylistMenuItem, and menuItem5 becomes createPlaylistSeparator. menuItem8 becomes preferencesMenuItem, menuItem1 becomes preferencesSeparator, and menuItem4 becomes quitMenuItem. The handlers follow the same pattern, giving createPlaylistMenuItem_Click, preferencesMenuItem_Click and quitMenuItem_Click. I considered leaving the fields alone and only adding comments. But the tests and the reflection lookups would still spread the numbers around, so a real rename is the cleaner fix.

The risk is that reflection only fails at run time. GetMethod returns null for a missing name, and Invoke then throws inside the test. Field probably fails in a similar way. So I have to update every string in this test file: the cleanup path in Dispose-style teardown that calls the quit handler, Menu, the three playlist tests, the preferences test and the quit test. I also have to make sure the designer's InitializeComponent, its event wiring (this.menuItemN.Click += ...), and every other reference in SBClient are renamed together. Any stray reference there would break the build, which is at least loud. The separator that stays disabled in the constructor needs its comment reworded, so it no longer names a number. Fields I'm not renaming, like notifyIcon1, libraryComboBox and playlistNameTextBox, keep their current names, so those lookups stay as they are.

Behaviour must not change. The menu order, captions, enabled states and handler bodies all stay the same. The rename should leave the designer's item ordering alone, so the tray looks identical. I should probably also check any resource file keyed by member name, in case it holds per-item entries that need renaming.

For tests, the existing ones already cover the renamed surface, so nothing new is needed. The playlist tests check the created playlist contents and the balloon text. The failure test checks the "No similar tracks found yet", "select a seed track" and "Could not reach the SoundBite service" messages. The preferences test checks the library combo contents. The quit test checks that the tray icon is disposed and the server processes end. If all of them pass with the new names, the rename is complete, because any missed reflection target would surface as an exception.